Two test classes each carry their own private helper for locating the "ItemStand_ItemPreview" transforms on the placement ghost, and the two copies look it up differently. The preview lookup should live in one shared place so both test suites find previews the same way.

Right now SearchAndChoiceTests has a private PreviewMesh(GameObject root). It scans every transform under the given root for the first one named "ItemStand_ItemPreview" and returns the sharedMesh of the MeshFilter in its children. PlacementTests has a private Previews() that collects every such transform on Loaded.Ghost. These are two copies of the same name-based lookup, and they could drift apart. The shared Loaded helper already exposes Ghost, so that is where a single Previews() belongs. Each test then decides for itself whether it needs one preview, none, or exactly one.

In SearchAndChoiceTests I take Loaded.Previews().First() and read the mesh off it inline, instead of keeping a wrapper. The existing call already passed Loaded.Ghost as the root, so the search scope stays the same. PlacementTests switches its Assert.Single and Assert.Empty calls over to the shared helper. The assertions themselves do not change. They still check that the Stone item's attach mesh is what the preview shows, and that there is exactly one preview, or none when the setup is rejected.